Several cleaning-game scripts use meaningless single-letter field names, such as `e` for the scrubbing progress counter in Ban_SanNha and KhanController, and `h` for the rotation-angle table in Dishes and DishesRight. The names should say what each value holds, so the fade and removal logic is readable, with gameplay unchanged.

In Ban_SanNha the private float `e` goes up by one on every OnTriggerStay2D frame while the "hutBui" vacuum overlaps the mark. It drives the fade to (80-e)/80, and once it passes 50 the mark counts toward countSn. The name hides all of that. I'm renaming it `check`, which ties it to the similar progress values in the other cleaning scripts. KhanController's copy becomes `checkKhan`, the same as the WaterController field it reads, and its example comment needs the same rename. I'm leaving the constants 80 and 50 and the comparisons exactly as they are.

The field is private, so the rename stays inside the class and only its three uses need updating. Behaviour must not change: a test should confirm that the mark still fades gradually, that it is counted after more than 50 stay frames, and that countSn still increments as before.